Many source files in the manufacturing module carry using directives for namespaces they no longer reference. This leftover clutter hides real dependencies, adds compiler and IDE warnings, and couples files to modules they don't use. The unused imports should go, with build and behaviour unchanged.

This file imports TelriDor.Extensions, TelriDor.Web.BasicConfigModules.Domain.Entities, and the Inventory Domain and Repository namespaces under TelriDor.Web.CoreModules.Core, but its body probably uses none of their types or extension methods anymore. The same pattern repeats across the module, with stale imports such as TelriDor.Repository.Electroning, TelriDor.Web.Core.Core.Domain and various Repository.Commons namespaces. The likely cause is refactoring that moved the code and left the imports behind. I'll strip only the unused directives and leave the used ones like Galbenia.Dependency, TelriDor.DbConnection and the Billings namespaces.

I'm deleting these lines outright rather than suppressing warnings or adding global usings, because that is the smallest change and makes each file's real dependencies plain. The risk is in extension methods and type names that resolve only through one of these namespaces, which a quick scan can miss. So the test is simply a clean compile of the whole solution with no new errors, and behaviour should not change.